Creating an NGUI button together with its background sprite is done by hand in several places. The screen builder has its own private helper for it. The view builder adds sprites to its buttons after the fact. The field auto-filler repeats the same steps, and the gacha and ranking screens wire their buttons manually. In the ranking screen the button component is even added to a sprite object the other way round. Every button made in scene construction should be built one consistent way, so that no screen can end up with a button lacking its sprite, and future screens get this for free.

Right now UIScreens has a private Button(name, parent) that adds a UIButton through SceneParts.Add and then puts a UISprite on the same object. It uses this for the stage-select close buttons, the training shuffle button and the help buttons. SceneParts repeats the same two steps in two places. In View it calls Children<UIButton> and then loops to add sprites. In the reflection pass that fills null UIButton fields it inlines them under the comment about NGUI buttons carrying a sprite. GachaScreens builds RunButton by hand. RankSettingScreens builds RankingPresentButton starting from the sprite.

I want one public SceneParts.Button that does both steps and holds that comment, and every caller goes through it. UIScreens then drops its private copy and calls SceneParts.Button at each of its existing call sites. I'm putting it in SceneParts rather than keeping it in UIScreens because SceneParts already owns Add and the field filler, and the other screen files depend on it anyway.

Once the filler makes buttons through this helper, the explicit RunButton and RankingPresentButton wiring should be redundant. Those fields are probably left null and picked up by the reflection pass, but I still need to confirm each field is public or marked SerializeField before deleting the manual code. If one isn't, the button silently disappears. The class summaries in GachaScreens and RankSettingScreens should stop mentioning the button sprites. In View, I can't keep calling Children<UIButton> if I want the helper, so I allocate the array myself and guard against null buttons by producing an empty array. A test should check that every UIButton on the stage-select, help, view, gacha run and ranking reward paths has a UISprite on the same GameObject. It should also check that View with null buttons yields an empty array.